When a player cancels the Facebook login (for example while trying to Share), the game treats it as a successful sign-in and then fails on a missing access token. A cancelled login should instead be reported as a failed login without any exception. Separately, invite and share results are never recognised as successful, so the silver cowrie reward is not granted.

In the login callback I fetch AccessToken.CurrentAccessToken and only check result.Error. A cancelled login comes back with no error and no token, so we take the success branch. That branch logs the sign-in and probably reads the token, which throws. I'll require both a null error and a non-null accessToken. Cancellation then falls into the existing failure path, which probably produces "Login Failed!". A test should simulate a cancelled login (the test harness can do this through an FB_LOGIN_CANCEL environment variable), press Share, and check that the log has "Login Failed!" and no "Exception". It should then confirm that a second Share still logs in and awards cowries.

In the invite and share callbacks I deserialize result.ToString(). That is a readable description of the result, not the JSON payload, so the dict is probably null or has no "id" key, and the reward never fires. Passing result.RawResult to Json.Deserialize gives the actual response, so the existing "id" check works as intended.